Calling SetSymbolic(false) on font descriptor flags that already have Symbolic set leaves both Symbolic and Nonsymbolic set. That is a contradictory combination. Clearing should actually drop the Symbolic bit and mark the font Nonsymbolic, so the flags written to the PDF stay consistent.

Right now the extension method SetSymbolic on PdfFontDescriptorFlags ORs in Symbolic when the value is true. When it is false it only ORs in Nonsymbolic and leaves any existing Symbolic bit in place. The comment above it even says clearing never removes Symbolic. So a font first marked symbolic and then set to false ends up flagged as both, which a PDF reader can't interpret sensibly. The fix is to mask out Symbolic with the complement before adding Nonsymbolic, and to update the comment to say so.

The true branch is a separate question. It adds Symbolic without removing Nonsymbolic, so the reverse conflict can still happen. I'm keeping this change to the false case, but that branch probably deserves its own look.

A test should start with flags that have Symbolic plus some unrelated bit, call SetSymbolic(false), and assert that Symbolic is gone, Nonsymbolic is set, and the other bit is unchanged. It should also confirm that calling it on flags without Symbolic just adds Nonsymbolic.